The Replace All loop in the find-and-replace form re-reads and trims the search term and replacement text from the text boxes on every pass. This is repetitive and hard to read. The replace-all code should read both values once per operation and behave exactly as it does now.

Inside the replace-all try block, the while loop calls txtSearchTerm.Text.Trim() on each Find call and again for the selection length. It also calls txtReplacementText.Text.Trim() twice, once to set SelectedText and once to advance mStart. Every Trim that removes whitespace allocates a new string, and the repetition buries what the loop does. I'll take both trimmed values once, before the loop, into local strings mTerm and mReplacement, and use those in Find, Select, SelectedText and the mStart advance.

The fields don't change during the loop, so behaviour stays the same: the loop still stops when mStart reaches TextLength or Find returns a negative index, and it still resumes after the inserted replacement. The edge cases are unchanged as well, including an empty trimmed term, which I'm not addressing here. A test should confirm that a multi-occurrence replace, with and without MatchCase, produces the same document as before. The check below the loop may still read the text boxes directly and probably needs a look.